When the agent-info lookup runs after a warning is confirmed, the current XML file name is not preserved. It is overwritten or restored from the wrong value. Also, when the web service reports failure, the user sees nothing and the application stays flagged as busy. The lookup should keep the file name the user was working with. A failed service call should clear the busy state and tell the user to try again later.

Inside the `gblnWarningConfirmInd` branch, the code saves `BraneNo.gstrRegionName` into `tmpFileName` and then immediately sets the region name to "OLTW7AgentInfoRetrive". The name suggests the intent was to remember `XMLConnect.gstrFileName`, which the retrieval probably changes along the way. So I'll capture `XMLConnect.gstrFileName` there instead. On the path where the main block doesn't run, I'll write it back in a new else branch on the enclosing condition. I need to check whether `tmpFileName` is read anywhere else, since its meaning changes. The success path and the exception path still need a look to see whether they also restore it.

In the web-service status check, a true result sets `blnWebServiceStatus`, but a false result does nothing. `gblnIsApplicationBusy` then stays true and the user gets no feedback. I'll add an else branch that clears the busy flag and shows a `talsaNorNew` dialog titled "ELLAFEN Information" with "Currently we are unable to process your request. Please try again later." A test should cover both points. First, the file name set before the call is the same after the call when the block is skipped. Second, a false service status leaves busy false and shows that one message.